Several GUI classes, including the scan node labels window, refer to `WeakReference<T>` without qualification. With the namespaces these files import, that name no longer resolves cleanly, and the build breaks or binds to the wrong type. These classes must use the engine's own `Cyrotor.WeakReference<T>`, which is what `Gui.WaitForServiceThenAssignWeakRef` hands to its callbacks. The camera and encounter repository services should keep being assigned exactly as before. The fix should cover all affected GUI files so the project compiles again, with no change in behaviour.

In this window, `cameraService`, `privateEncounterRepositoryService` and the public `EncounterRepositoryService` property are all typed as bare `WeakReference<...>`. So are the two anonymous delegates passed to `Gui.WaitForServiceThenAssignWeakRef` in `Load()`. The file imports `Cyrotor` and also `Cyrotor.Unity.CrossEngineBridge`, and it probably has `System` in scope too. That makes an unqualified `WeakReference<T>` either ambiguous or liable to bind to a type other than the one the GUI helper's callback signature expects. The delegate parameter type has to match that signature exactly, so any mismatch is a compile error and not something the compiler can quietly convert.

An alias would be tidier, but C# using-aliases cannot name an open generic type, so I can't alias `WeakReference<>` once at the top of the file. Relying on import order isn't possible either. What remains is to write `Cyrotor.WeakReference<...>` at every use: the two private fields, the public property, and both delegate parameters. The `Cyrotor.Unity.CrossEngineBridge` import looks like it only contributes to the clash here. I'll drop it, but I still need to confirm nothing else in this file uses a type from that namespace.

The same pattern occurs in the diplomacy scan view window, the diplomacy screen, the probe launching cursor, the planet label base class and the GUI notification manager, plus further files I still need to sweep. Each needs the same qualification on whichever of its fields, properties and `WaitForServiceThenAssignWeakRef` callbacks it has, including the `ILayerService` callback in the diplomacy scan view. The property setters that move event subscriptions between services must keep their logic untouched. Only the declared types change, so which object gets subscribed and which gets unsubscribed stays the same.

The main check is a clean compile with no ambiguous-reference errors. Beyond that, a test should confirm that after `Load()` runs, `cameraService` and `EncounterRepositoryService` hold live targets. It should also confirm that setting `EncounterRepositoryService` still behaves as it did before.